The file-download handler reads the DownloadType and FileId query-string values with null-conditional ToString() calls, e.g. QueryString["FileId"]?.ToString(). Those values are already strings, so the extra conversion is noise and hides what the code does. As part of a wider readability cleanup, the handler should read these values plainly. Behaviour must stay exactly as it is today.

The handler pulls DownloadType and FileId out of context.Request.QueryString, and every read is written as QueryString[...]?.ToString(). The indexer on a query-string collection already returns a string, or null when the key is missing. So ?.ToString() on it gives back the same reference, or null. It converts nothing, and a reader might think the value could be some other type. The same pattern appears in the early-return guard and in both AddWithValue("@ID", ...) calls: the one that selects and then deletes from tblZen_WT_FileDownloadFromFileSystem, and the one that reads ContentType, FileName and ByteArray from tblZen_WT_FileDownloadByteArray.

I'm dropping the ?.ToString() and using the indexer result directly. The null case is unchanged. string.IsNullOrEmpty still returns early when FileId is absent, so the parameter calls never see null from that path. The downloadType check with IsNullOrWhiteSpace and the case-insensitive "File" comparison still work on a possibly-null string. I'm not touching the queries or control flow. The other renames in this sweep are in other files.

A test only needs to show that behaviour is the same:
- a missing or empty FileId returns without output;
- a missing DownloadType or "file" takes the file-system branch;
- another DownloadType value takes the byte-array branch with the same @ID value.